The row collection behind the table's name store has a method called just `a`. It is used everywhere a descriptor's duplicate flag is recomputed, other tables are re-flagged, or columns are being updated, changed or detached. Next to the clearly named `AddDescriptor`, a reader cannot tell what `a` does, whether it adds a second entry or updates an existing one, without digging into the collection. Please give this operation a name that says it swaps in an updated descriptor, and update every caller. Behaviour must not change.

Today `Table2` talks to `GetNameStore().Rows` through a few methods. `AddDescriptor` is readable. The other two are called `a` and `B`, and nothing about them explains what they do. `a` is called in the add and remove paths for relations and links. It flags the single remaining entry with `true` when `array.Length == 1` (or `== 2` for the primary/plan pair) and re-flags other keys with `false`. It is also called in `UpdateRelationProperties`-style code that counts matches and passes `num >= 1` or `num >= 2`. Finally it is handed as an `Action<PropertyDescriptor>` to `ElementCollection.A` in the detach, `OnColumnUpdating` and `OnColumnChanged` paths.

From how it is used, `a` probably takes a descriptor whose key already exists in the store and replaces the stored one, so that the duplicate flag is current. Calling it right after `AddDescriptor` for the same id only makes sense if it updates an entry in place rather than adding another. That is the meaning the new name has to carry. I should confirm it against the collection's body before settling on the name, because the whole point is that the name be true. `ReplaceDescriptor` fits if that reading holds.

The simplest route is a straight rename of the member on the row collection. I could add a well-named wrapper that forwards to `a`, but that leaves two names for one operation and keeps the unclear one alive. I could also fold the re-flagging into `AddDescriptor`, but that would change behaviour at the call sites where only the flag is recomputed, and that is out of scope. The rename keeps every call site's semantics identical and only changes what the reader sees.

`B` sits next to it in the detach path and is equally unclear. I am leaving it alone here so this stays a focused change. `GetChildCollection().a(state)` is a different method on a different type, takes a state rather than a descriptor, and must not be caught up in a search-and-replace. The method-group conversions to `Action<PropertyDescriptor>` need care. If the row collection has any other overload sharing the new name, the conversion could become ambiguous, so I should check that the new name is unique on that type.

Other callers have to move too. `Refresh2` and `RefreshDescriptors` pass `GetNameStore().d().a` into `target.AddPropertyDescriptors`. `d()` probably returns the same row collection, so those become `d().ReplaceDescriptor`. Beyond those, I need a project-wide search for every other reference to the old member on that type, since anything missed will fail to compile. That is actually helpful: the compiler will find the stragglers.

Because behaviour is meant to stay the same, the useful tests pin down what the operation does, not its name. After adding two links that share an id and then removing one, the store should hold exactly one primary and one plan descriptor for the remaining id, flagged `false`, with no extra entries. The threshold checks need the same care: a relation count of one should give a flagged table descriptor, while a link count of one should not. A column rename through `OnColumnChanged` should leave the store with updated descriptors and the same number of them. If such tests already pass before the rename, they should pass unchanged afterwards.